GPU usage sampling breaks when a process using the GPU exits between samples. Its engine instance's counter then throws, and the sum for that poll is lost. A vanished instance should count as nothing while the other instances still add up normally.

Right now the loops over m_Gpu3DCounters and m_GpuVideoDecodeCounters call NextValue on each PerformanceCounter inside one outer try. The GPU engine counters are per-process instances. When a process exits after the counter list is built, its instance is gone and NextValue throws. That exception skips the rest of both loops and lands in the outer catch. So a single stale instance spoils the whole reading. That failure is probably frequent, because processes come and go all the time.

I'll wrap each NextValue call in its own try/catch so that a failed instance just adds nothing and the loop goes on. Rebuilding the counter list on every poll would also work, but it costs more and still races with exits. The outer catch stays as a backstop. Stale counters are still kept in the lists. Whether they should be pruned or the lists refreshed needs a separate look. A test should check that a throwing counter among good ones gives the sum of the good ones only.